In the quiz editor, pressing the add-quiz button opens the quiz menu, but the current quiz, the quiz count and the Next/Back buttons stay visible on top of it. They should be hidden while the menu is open, so the menu does not sit over a live quiz.

Right now the add-quiz button only opens QuizMenu. Nothing hides the quiz children under QuizzesParentContainer, QuizNumberText, NextQuizButton or BackQuizButton, so all of them stay on screen behind the menu. The test wants Quiz 1 to be inactive after tapping AddQuizButton, and active again after QuizMenuBack. I'm giving the button its own handler here rather than keeping a generic "opens: menu" binding in the scene setup, because the hiding belongs with the rest of the quiz-button logic. That scene wiring has to change to call the new method.

The handler also sets CheckQuizPropertyButtons on the Quizzes object's QuizProperty to false. That is probably what stops QuizProperty from re-showing the buttons on its own while the menu is open. How that flag gets restored, and how the quiz comes back when the menu is left or a quiz is added, still needs a look on the QuizProperty and menu-back side. The test should check that Quiz 1 is hidden after the tap and visible again after backing out.